Nothing tests the path from a stored entity definition to a usable runtime proxy type. When a definition declares a proxy item with a Python-bodied method, we cannot show that the generated type can be looked up by its generated name, or that calling the method runs the Python body with the given argument and returns a value of the declared type. This is central to user-defined entities, so it needs a test. The test must also run on Mono, where the WPF colour type that the normal data-type resolver touches is not available.

The tests in this class cover repository-side behaviour, such as cleaning up temporary files. None of them build a proxy type. Yet that path crosses several pieces. RSItemDataProxy.BuildTypeCache takes a list of RSMetaEntity definitions. CreateInstance turns an RSEntity into an RSProxyItem of the generated type. TypeResolver finds that type by name, and PythonHost runs the method body. A fault in any of these shows up only at runtime, when a user-defined entity fails to load or one of its methods fails.

I'll write one end-to-end test around a tiny definition. It has a "Machine" entity based on RSDataProxyItem, with one method "Scaled" whose body is "factor * 3". The method takes a single RSInt parameter captioned "factor" and returns RSInt. The proxy needs an ITypeResolver to map data types to CLR types. The real resolver probably pulls in the WPF colour type, which Mono lacks, so I'll mock ITypeResolver and set up only GetCLRType for RSInt, returning typeof(int), for any value of the bool argument. That keeps the test portable without stubbing the code under test. RSItemDataProxy, PythonHost (with a fresh UnityContainer and Log) and TypeResolver stay real, because those are the parts I want checked.

CreateInstance probably doesn't attach the definition or a Python host to the new item. So I'll set MetaEntity and Python on the instance myself before calling anything. The edge cases worth pinning down come next. The generated type has to resolve under the name "ALNEVIO.RSProduction.Framework.Data.ProxyTypes." followed by the entity ID, which fixes how the Guid is formatted into the name. The parameter has to bind by its caption, so the body's "factor" sees the argument. The result has to come back as a boxed int. That is why I compare against 42 with 14 as the input: Assert.Equal would fail if Python handed back a long or double that wasn't converted to the declared return type.

The test needs a few more using directives. These are probably for the namespaces holding the proxy, the metadata model, the type resolver and the Python host, and I still need to confirm where each lives. The assertions are an IsType check against the type resolved by name, and an invoke through reflection of "Scaled" on the instance's actual type. Reflection here shows the method really exists on the generated type, rather than being reached only through a dynamic dispatch path.